Several handlers in the base activity use parameter and local names that say nothing about their contents. The alert button handlers, the alert-dismissed handler and the progress-cancel handler all take an `int v`. The landscape rotation check keeps the display rotation in `n`. The up-indicator check compares against `0x0`. Related helpers elsewhere in the project have the same kind of unclear names. Readers have to trace call sites to learn that `v` is the action id the caller passed in. I want these names to state their meaning so the code reads directly. Behaviour must not change at all.

In this activity, `OnAlertPositiveBtnSelected`, `OnAlertNegativeBtnSelected` and `OnAlertNeutralBtnSelected` each take an `int v`. Each one clears the pending alert state, passes the matching `AlertButton` value and `v` to `OnAlertButtonTapped`, nulls `_alert` and releases the orientation lock. `HandleAlertDismissed(int v)` forwards `v` to `OnAlertDismissed`. `HandleProgressIndicatorCanceled(int v)` forwards it to `OnProgressIndicatorCanceled` and then clears `_progressIndicator`. In every case `v` is the action id that started the alert or indicator, and the current name doesn't say so. The orientation-lock code stores `WindowManager.DefaultDisplay.Rotation` in `n` and compares it against the four `SurfaceOrientation` values. The toolbar setup tests `upIndicatorResId != 0x0`, which is just zero written in hex, next to a comment that talks about "0".

The fix is purely cosmetic. I'll rename `v` to `actionId` in all five handlers, `n` to `rotation`, and write the literal as `0`. The name `actionId` matches the constructor parameter of `ProgressIndicator`, where the field is also becoming `_actionId` instead of `_returnValue`. The whole codebase then uses one word for this value. I'm keeping the handlers as they are, with the `NoInlining` attribute, their order of operations and the explanatory comments untouched. That ordering matters: the state is cleared before the override runs, and the reference is dropped after it. Folding the three button handlers into one shared method is tempting, but it would alter the call path and sits outside a naming pass.

There are a few edge cases to check. These are private methods and parameters, so renaming them cannot break callers outside the class. Still, these methods are probably hooked up as delegates, for example the `OnProgressIndicatorCanceled` delegate that `ProgressIndicator` invokes. I need to confirm that nothing binds to them by name through reflection. The list-refresh code elsewhere does look members up by string, but those strings are `QueryAdapterData`, `Data` and `Update`, and none of them change. The rotation comparisons keep the same branches: 0 and 90 map to `Landscape`, and 180 and 270 map to `ReverseLandscape`. `0` and `0x0` compile to the same value.

The same clean-up runs through related files. In `ProgressIndicator`, `_smoothFlag` becomes `_isCancelable`, `_canceled` becomes `_reportCancel` and `_returnValue` becomes `_actionId`, and the comment referencing the old name is updated. The wake-lock helper's `rpResult` becomes `acquired`, and a needless temporary in the storage-id getter goes away. In the activity and fragment list refresh, `lvAdapter` becomes `adapterType`, and the captured `activity` and `fragment` aliases are dropped in favour of calling `OnListViewRefreshed` directly. That is equivalent because the lambdas already capture `this`. In the JSON conversion, `type2` becomes `valueType`. I have to rename every occurrence in each file so nothing is left referring to a name that no longer exists.

The build is the first check, since a missed occurrence shows up as a compile error. Beyond that, I won't add behaviour. I'll only confirm that existing behaviour holds.

Tests should pin down the following. Each alert button and a dismiss pass the same action id through to `OnAlertButtonTapped` or `OnAlertDismissed`. A user cancel of the progress indicator calls the callback once with the original action id, and a programmatic `Cancel` does not call it. The landscape lock picks `Landscape` or `ReverseLandscape` for each rotation as before. A zero up-indicator leaves the theme's default arrow in place. The list refresh still calls `OnListViewRefreshed` on the UI thread.